When a data file has an antibiotic column that the laboratory's configuration no longer lists, such as ciprofloxacin, opening it for data entry fails to identify the drug and users get a "code definitions not found" message. The column should instead resolve through the antibiotics list by its code, so the drug shows its proper name and list position without any warning.

When the data entry form opens, it maps the file's fields to drugs. Columns the laboratory configures resolve normally, and the leftover "rogue" antibiotic columns are handled afterwards against local lookup arrays (localDrugNames, localAntibioticcodes, localCalnevioCodes and the rest). Those arrays probably come from somewhere too narrow, so a column the laboratory has dropped finds no match and the user sees the missing-definitions message. I want that local library filled with one entry per row of Globals.s_antibioticsTable, so that kk is the drug's position in the list. Each entry gets ABX_NUMBER, CALNEVIO_ABX_CODE, ANTIBIOTIC and POTENCY. The display code is taken from the column that matches Globals.s_antibioticCodes (CALNEVIO, WHO, DIN, JSC or USER), and for an unrecognised setting I fall back to an empty string rather than throw. Building the arrays from the full table, rather than widening the laboratory's own drug list, keeps the laboratory's configuration as it is.

The test removes the CIP_NM line from the laboratory configuration and rereads it. It then opens a new data file and checks three things: no message box appears, and the CIP entry in DataEntryDrugs has the English name "Ciprofloxacin" and a positive WhoListPosition.